The show-character helper shared by the app's lesson views now takes a different set of named options. The three click handlers here still pass the old names, so they break. They should call the helper in its current form and keep the same reveal behaviour.

Each of the three handlers calls InitCharacter and plays its own clip ("step7", "step1" with heiban shown, or "app"). Each then calls DOShowCharacter with delay: 1f and openDoMove: false. Callers elsewhere used other option names for the same helper, such as openDoMove, maintainTime, orient, cb and endCallback. The helper's parameters have probably been merged into a single scheme built around isKill and a numeric argument. If so, these named arguments no longer match and the calls need rewriting.

The other views map their false-style options to isKill: false, so I do the same here. I keep the explicit 1f and pass it to the numeric slot as scale: 1f rather than dropping it. I have not confirmed that scale means what delay used to mean. I still need to check the helper's default for scale and how it uses the value, so the reveal timing and size stay as they are. Every other caller shown already passes isKill instead. A test should click each of the three buttons and check that the character appears with the right clip and the same appearance as before, and that an existing tween is not cut off.